The progressive point system's public method for reading the current unlock cost is misspelled as "GetProgresivePoints". Callers in the grid code have to use the typo, which looks wrong and makes the method harder to find. The method name should be spelled correctly.

Today the grid code reads the current cost through _progressivePointSystem.GetProgresivePoints() in two places. One is OnGridElementInteractionStart, which puts that cost into the TargetUnlockable it sends to onGridElementInteractionEvent and onGridElementInteractionUnityEvent. The other is unlockTargetGridElement, which subtracts the cost through PointSystem.Instance.AddPoint(-cost). The misspelling starts at the declaration in the points class, so I rename it at the source instead of adding a correctly spelled wrapper. A wrapper would leave two names for the same thing.

This is a pure rename. Nothing changes in how the points are calculated, how the counter is stored in PlayerPrefs, or how either call site behaves. The points class also calls the method from the function that increments the counter, so that internal return call needs updating too. I still need to search for any other callers of the old name, including any UnityEvent bindings set up in the Inspector that refer to it by string, because a rename will not catch those. A successful compile of every caller is the main check.